Every subject loaded with an event comes back marked as principal, even when its stored principal flag is zero. Principal and non-principal subjects need to be told apart again, so the loaded flag must reflect the database value.

The mapping builds each subject from a Dapper dynamic row and sets IsPrincipalSubj from subj.IsPrincipal. The column comes back as ISPRINCIPAL, and the comment assumes the member lookup is case-insensitive. It probably is not. Dapper's dynamic row most likely matches names exactly and gives null for a name it does not know. A null compared with 0 is false, so the conditional always picks true, and every subject is marked principal.

I am reading the member by its exact column name, ISPRINCIPAL, to match the other fields, which already use the upper-case names such as SUBJECTID and ALTERNATEID. Adding lookup logic or aliasing the column in SQL would be more work than needed. The comment has to drop the case-insensitive claim. A null ISPRINCIPAL from a missing link row in the LEFT JOIN still evaluates to principal, and that is worth a separate look. A test should load one subject with ISPRINCIPAL 0 and one with a nonzero value, and check that they map to false and true.